In the date edit control, two things misbehave. Incrementing the time-zone hours wraps when WrapDateTimeFields is off and moves the signed offset when it is on, which is backwards. Pressing Delete with the whole text selected does not trigger the full-text Delete handling.

In the time-zone hours field's Inc, the branch that cycles _zoneHours from 0 to 23 with the sign unchanged is guarded by !DTI.WrapDateTimeFields. So wrapping happens only when wrapping is turned off. The other branch moves the whole signed offset, for example -02 to -01 to +00, with +23 changing sign, and it runs when wrapping is on. The guard is simply inverted. I flip the condition and fix the comment so it says "true". I leave both branch bodies alone. The matching Dec, and any other zone fields, probably deserve a look for the same inversion.

In the Delete key handler, the condition requires SelectionLength == 0 and also text.Length == SelectionLength. Together these only hold for empty text, so selecting everything and pressing Delete never reaches the _item handling. I drop the zero-length clause. Empty text with no selection still matches, as before. Tests should cover Inc at 23 and at negative offsets under both settings, and Delete with the full text selected versus a partial selection.